When a node refuses a Modbus ID outside its allowed range during Apply All Settings, the app keeps resending the same refused command while the busy-wait dialog is up. It only stops when the user cancels. A refusal should end the apply at once, without resending. The reason for the failure should stay visible to the caller.

Today SendCommand loops on SendCommand1 for as long as the busy-wait dialog is visible. Every failure counts as a timeout. The loop calls busyWait.HandleTimeout, checks for cancel and tries again. So a reply the node will never change, such as the new "Invalid Modbus ID needs to be in the range of 1-240" (or "Invalid Modbus address…") line, gets sent over and over. The parsers in the other files now set curCommand to SerialCommand.ABORT on those lines. That means the loop can tell a refusal apart from a timeout by checking curCommand right after SendCommand1 fails.

On ABORT I return false at once. I skip HandleTimeout, the cancel check, resetting curCommand and clearing statuslabel, so the caller still sees ABORT. Splitting the retry logic apart or giving SendCommand1 a richer return value would spread this much wider. I update the header comment and the note about the status label to describe the new abort path. The single-attempt path, when no dialog is visible, stays as it is. Tests for both settings windows set the ID to 300. They auto-cancel after 6 s and assert that the refusal line shows up exactly once in the debug terminal.